Two problems show up when pasting FIR settings and reading device data. First, deserializing a structure from a byte buffer at an offset throws when the structure does not fit in the bytes left after that offset; it should return nothing instead. Second, pasting FIR parameters into a channel copies whatever is in the output arrays into the bode plot even when the native call fails. It also refreshes the FIR controls with the target channel's header even when that channel is not the one on screen. The plot should change only on success, and the controls only for the visible channel.

In RawDeserialize I compare Marshal.SizeOf(anyType) against rawData.Length, which ignores position entirely. Any call with a nonzero position can pass that check and then have Marshal.Copy read past the end of the array and throw. The comment on the method even says so. The buffer is freed only when PtrToStructure returns, so that exception path is also the one that leaks. Measuring against rawData.Length - position makes the early return null catch exactly the case that throws today, so callers get the null they probably already handle. I'll rewrite the summary to say that. A test should deserialize a struct whose size just fits the bytes after position, and one that is one byte too long. The first should marshal; the second should return null, not throw.

PasteFir calls CopyPasteFir with copy = 0 and throws away the return value. It then copies out_logmagni, out_phase and the rest into p[chan]. On failure those arrays hold only the defaults I set just before the call, such as out_linmagni at 1, so the plot would show a bogus curve. I'll guard the copy loop on a nonzero return, which I take to mean success for this native call; that convention still needs a check against its other callers. CalculateFirFilter and the later recalculation still run as before.

fircontrols[0] is the single on-screen FIR control set, probably bound to the current Channel. Pasting into another channel overwrites it with that channel's header and desyncs the UI. I'll update it only when chan == Channel. A test should paste into a channel other than the current one and check that the displayed controls stay unchanged.